On the fusion screen, the expected experience preview goes stale after the player changes the base monster or replaces a material. This happens when a base is chosen, when the base is swapped with a material, and when a material slot is replaced by drag. The preview should update right away after each of these changes, so players don't decide on a fusion using outdated numbers.

Three paths in PN_Scene_0400_Fusion change the fusion setup without recalculating the experience preview. The first sets the base from PN_CommonUtility.mFusionBaseMonster and pulls it out of the materials with deleteMaterial. The second swaps base and material via InsertMaterial and SetUpBaseMonster. The third replaces a slot with deleteMaterial followed by AddMaterial. MonsterFusionExp already exists in the class and probably recomputes the displayed experience from the current base and materials. It just isn't called here, so the old value stays on screen.

I'll call MonsterFusionExp at the end of each path, once the base and material list are final. In the first two paths that means before SetGrayScaleFusionMonster. In the drag path it goes after AddMaterial. I could put the call inside SetUpBaseMonster or AddMaterial instead, but the first path calls deleteMaterial after SetUpBaseMonster, and the recalculation would run on half-updated state. It should also be checked whether those helpers are used elsewhere where an extra refresh matters. A test should confirm the shown experience matches the new base and materials after each of the three actions, including when the chosen base was previously a material.